The generated Tendering controller files in AlneDex.BLTemplate carry a long list of stale using directives. They point at eforms, datasheets, loaders, archive, social, activity and attachment namespaces that the code no longer uses. This clutter hides the real dependencies, adds compiler and analyzer noise, and ties the project to assemblies it may not need. The files should import only what they actually use.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports several namespaces that the code probably no longer uses: the ViewElements.Loaders namespace, the Eforms, EForms, Eforms.Datasheets and Eforms.Grids contract namespaces, AlneDex.Archive.Client.Contract, the Community Social contracts, and the Activity and Documents.Attachments contracts. They most likely built up as the generator template evolved. Nothing breaks because of them, but they muddy the view of what the controller depends on.

I'm dropping only those directives and leaving Documents, Metamodel, the Community.Contracts.Community namespace and the other imports alone, because those still look referenced. One trap is the near-duplicate pair Eforms and EForms, which differ only in casing. I need to confirm that neither supplies a type through an extension method or an attribute before I delete both.

The sibling partial files of OpportunityDossierWorkAreaControllerGenerated get the same cleanup. So does the unused _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail field. In one file, the Vortalreceiver namespaces are replaced by the Fenlalioreceiver ones. I should also check whether the generator template emits these usings, so a regeneration doesn't restore them.

The test that matters is a clean build of the project. Removing a directive that something still needed shows up as a compile error. Unchanged controller behaviour then follows, since using directives do not affect runtime code.